When one splash projectile kills the last two creeps a wave still needs, the wave should complete exactly once and the level should move on to wave 2. A double completion would fire wave-complete handlers twice and could skip a wave or grant rewards twice.

Splash damage in OnProjectileReachedEnemy probably handles each enemy in the blast radius one after another, and each kill counts toward the wave. The wave counts as done once the kill count reaches killsRequired. If that check runs per kill rather than once, a blast that pushes numKilled from killsRequired − 1 past the threshold can raise OnWaveCompleted a second time and advance CurrentWave twice. The fix needs to be idempotent: complete the wave once, when the threshold is first reached, and ignore later kills from the same hit. Guarding on the simulator state is probably cleaner than comparing counts with ==, because the count overshoots here. ResetTutorial now calls StartWave(1) instead of assigning CurrentWave, which suggests wave starting is moving into one method.

For the test, I boot level w1l1 and run it 3 seconds so creeps are on the path. I stack two enemies on one spot and set numKilled to killsRequired − 1. Then I hit them with a TankTurret shell carrying a huge damage value. The test checks that OnWaveCompleted fired once and that CurrentWave is 2.